Several parts of the codebase still refer to shared types through the old `Library` namespace prefix, for example `Library.QueryResult`, while the code now lives under `NorreRex`. These references should point at the `NorreRex` names so every project resolves the same types consistently and builds against the current namespaces.

In this manager, `GetServerIndexedPropertyLookup` declares its return type as `List<Library.QueryResult>`. The local `results` it gets back from `ArchiveHelper.HandleAFPResults` uses the same qualifier. Everything around it already sits in `NorreRex.Managers`, and the sibling files refer to `NorreRex.Helpers`, `NorreRex.Objects`, `NorreRex.Enums`, `NorreRex.Interfaces` and `NorreRex.RestAgents`. The leftover `Library.` prefix is the mismatch. I qualify both occurrences as `NorreRex.QueryResult` instead of relying on a `using` directive, because that matches how the other files spell their references. It also avoids possible ambiguity with another `QueryResult` that could be in scope.

The method's contract stays as it is: it still returns null when offline, when there is no result file, or when a step throws. Callers that expect the list type probably need to use the same `NorreRex` name, so a search for any remaining `Library.` qualifiers is worth doing. The key check is that the whole solution compiles with no `Library` references left. After that, a quick run of the lookup should confirm that `HandleAFPResults` still feeds the list and that the null cases are unchanged.